When adding or updating a resource property fails, the user sees an error in the status bar, but the add or update operation still carries on as if nothing went wrong. A failed save should stop the operation so the form does not act as though it succeeded.

There are two inner catch blocks in the resource property event handlers. One covers the add path and shows the "DORBEFEN_AddError" message. The other covers the update path and shows "DORBEFEN_UpdateError". Each writes the exception text to the status bar as a short error and then returns normally. Because the exception is swallowed and nothing cancels the event, the application keeps processing the add or update as a success. That can leave the form closing or clearing while the data was never saved.

The fix is to call SetBubbleEvent(false) in each of these two inner catches, right after the status bar message. That is probably the same mechanism the handlers already use to veto an event. Rethrowing is not a good option: it would only land in the outer catch, which behaves differently, and the user would get a second message. The outer catch blocks probably need a separate look to see whether they should also cancel the event. A test should force the add and the update to throw, then check that the error message appears and that the event is cancelled.